In test mode, each filter appends lines to its FilterN.txt log under Database/Previous/TestMode. Each line has the Skip_Total score, then the first five numbers of the candidate. Only one space separates the score from the numbers, so the score is hard to tell apart from the balls. The score should be set off clearly, the same way in every filter's log.

Right now this block opens Filter5.txt in append mode and writes Skip_Total, a single space, then QRA(1) through QRA(5) each followed by a space, then vbNewLine. Every other filter's test-mode writer writes the score and five numbers the same way with its own array, though the trailing space and line ending vary: FD, Ball, n, iStrLine, Bring_Together, ZeroA, ReadF, strArray7, Both, FirstLineArray, FilterB. Because the score and the balls use the same one-space separator, a reader sees six numbers in a row and cannot easily tell which one is the score. I widen only the gap after Skip_Total to three spaces. The spaces between the balls stay at one, so anything splitting the balls keeps working. I leave the trailing space and the vbNewLine ending in this file exactly as they are.

The same edit has to go into every filter's writer so that all the logs match. Whatever reads these logs back probably splits on spaces. That reader still needs checking, because a split that keeps empty fields would now turn up two extra blank tokens after the score. A test should append one line and check that it reads as the score, three spaces, the five balls joined by single spaces, and then the original ending.